The XY chart code generator no longer builds. The visual element interfaces it depends on now use shorter, readable member names for their enums: background type, axis background type, image style, bar type and pen style. The generator still refers to the old constant-style names. A bare reference to LanguageModelUtils has also stopped resolving cleanly. I want the generator to compile against the updated interfaces and to produce exactly the same IEC text as before, so existing projects get identical generated code.

The generator writes structured-text assignments for XY chart elements. It skips some members for certain settings, leaving whatever value the struct already holds. It compares _packet.BackgroundType and axis.BackgroundType against the gradient value to decide whether to call AddGradient. It skips the image-style assignment when the style is anisotropic. It skips the bar-type assignment for a fixed bar and the pen-style assignment for a solid line. Each of these comparisons names an enum member in its old form, such as EXYBackgroundType.XY_ELEM_BKGRD_GRADIENT, EXYBackgroundImageStyle.ANISOTROPIC, EXYChartBarType.XY_CURVE_BAR_FIXED and EPenStyle.XY_PS_SOLID.

Those members have been renamed to Gradient, Anisotropic, Fixed and Solid, and EXYAxisBackgroundType now has Gradient as well. The old identifiers no longer exist, so the file fails to compile. The same kind of rename is under way in the trace generator, where EEditorPosition, EDiagramBackground and PacketFlags members get readable names. This file is one part of that wider cleanup.

I will point each comparison at the new member name and change nothing else. I could compare against integer literals or cast through int, since GetEnumString already looks literals up by (int) value. That would hide intent and break quietly if the enums ever reorder. The named members keep the code readable. The real risk is that the numeric values changed along with the names. The emitted literal comes from s_ImageType, s_ChartBarType and s_PenStyle indexed by the cast value, so I still need to confirm that the renamed enums keep their underlying numbers. If they do not, the generated IEC literals would shift even though everything compiles. EXYCurveChartType.XY_CURVE_CHARTTYPE_BAR keeps its old name here, so I need to check that this enum really was left alone and does not also need a rename.

In the curve-type check, the call LanguageModelUtils.GetArrayType no longer resolves on its own, probably because another type with the same simple name is now visible in this scope. I will qualify it fully as global::VisuUtilities.LanguageModelUtils. A using alias would also work, but it would affect the whole file. The explicit global-qualified name is narrow and cannot be captured by a namespace nested inside the current one.

In the loop over TypeArrays.s_AdditionalTimeTypes, I will rename the loop variable from type to timeType. It is not a keyword problem. The name is just too generic beside the nearby varTypes list and type-related calls, and the clearer name says what the item is. Behaviour is unchanged: each AdditionalTimeTypes value's ToString() still goes into varTypes.

For tests, I want golden-output checks on the generated text. A background with gradient type must still produce the STR_EL_BgGradient block, and so must an axis background with gradient type for STR_AX_BgGradient. A non-anisotropic image style must still produce its assignment, and the anisotropic style must produce nothing. A non-fixed bar type must produce its assignment and a fixed one must not. A non-solid pen style must produce its assignment and a solid one must not. For the emitted cases, the literal text must match what was produced before the rename. That is the check that would catch a shifted numeric value. A curve-type validation case with date-time-based axes should confirm that GetArrayType still resolves and behaves the same.